When a user asks to verify a storage group and requests that verification run on the destination, that choice is ignored. Both the immediate verify call and the deferred verify request carry this option, but verification always runs as if it were off. Verification should honour the destination option on both paths, for every storage group in a deferred request. Callers that never ask for destination verification should keep working exactly as they do today. This matters because users who pick destination verification believe it happened when it did not.

Today the immediate verify method receives bRunVerifiOnDest, and the deferred path reads a request object that has bRunVerifOnDest. Both funnel into the private VerifyStorageGroup helper. That helper has no parameter for the flag, so it calls smeSrvr.Verify with only the storage group, snapshot, count, retention and log flag. The option is dropped before it reaches the engine, and destination verification can never happen.

I plan to add a trailing bool to VerifyStorageGroup, defaulting to false, and pass it through as the last argument to smeSrvr.Verify. Both callers then hand over their flag: the immediate path passes bRunVerifiOnDest, and the deferred loop passes deferVerifyIn.bRunVerifOnDest for each name. I make it optional rather than required because other callers of this helper, if there are any, should keep today's behaviour without edits, and false matches what happens now. I expect no other file to need changes, which means smeSrvr.Verify probably already accepts the extra bool. I still need to confirm that overload and check which parameter it binds to, so the value does not land in the wrong slot.

For the deferred path, every storage group in the names loop gets the same destination setting, which is what a single request implies. Nothing else in the result building depends on the flag, so bRunDb and bRunLog stay as they are. A test should check that smeSrvr.Verify receives true when the caller sets the option, on both the immediate and deferred paths. It should also check that it receives false when the option is unset or the helper is called without it, and that a deferred request with several names passes the flag for each one.